The simulation (type S) pages on the new product offer screen need drop-down lists that the data layer cannot supply yet. The header section needs a list of product groups to pick from. The extrusion section needs a plant list, and the packaging section needs a package list. The plant and package lists should show the code together with its description. Without these lists the user cannot fill in a simulation section by section, so the simulation can never become complete enough to turn into a quotation and go through approval.

Today the plants and packages adapters expose only GetData(searchVal). It returns every column of the table, filtered by a LIKE on the code or description, and it suits a search grid. A drop-down needs something else: the key plus a readable label, unfiltered and ordered by code. There is also no adapter for item groups. The simulation header has a product group field, and the group code can live both in Items and in Cost2Plant, so a list drawn from only one table could leave out groups that a simulation legitimately uses.

I am adding small getList methods to PlantsTableAdapter and PackagesTableAdapter. Each returns the code and CONCAT(code, ' - ', description) as Label, so the pages can bind DataValueField and DataTextField directly. I am not reusing GetData with an empty search because it drags along every column and has no label. For groups I am adding an ItemsTableAdapter with getGroups. It takes the distinct CodItemGroup from a UNION of Items and Cost2Plant, excludes empty strings and sorts. I use UNION rather than UNION ALL, and DISTINCT on top is harmless. These go through the existing riempi helper on adapterBase with no parameters.

The page controls (mod_S_Header, mod_S_ExtrPar, mod_S_PackPar) still need their object data sources pointed at these methods. The new simulation update methods in the quotes adapter consume the selected values. The page test should select the master-data group, plant and package codes by value. It should then confirm the sections save and the derived columns recompute, which proves the lists contain the seeded codes.